The helper that reads which digit a number sprite stands for exists twice: once in the test helpers (`Play.Number`) and again as a private copy in the text-dump program. Both should share one public helper, so there is a single definition to keep correct and tests and tooling agree.

Right now `Play.Number` and a private `Number` in `Program` do the same thing: each takes a sprite, looks it up in `Block.numSprites` with `Array.IndexOf`, and returns its index. If the sprite is not a digit, the result is -1. `Scene` is already the shared harness type that `Program` uses, for example `Scene.Values`. So a public static `Number` on `Scene` is the natural home. I'll use `System.Array.IndexOf` there with the full name, and I'll document the -1 case, since the fly-score test relies on it for the trailing non-digit glyph.

I'll then delete both copies. I'll drop the now-unused `using System;` in the `Play` file after checking that nothing else there needs it. Every caller in `RuleTests` and `JobTests` has to move to `Scene.Number`, and so do the two calls in `Program`. Behaviour does not change, so the existing assertions (5, 99, 6, 7, and the {0, 2, 1, -1} glyph sequence) are the right check.